The styling enums have meaningless names such as EnumP, EnumH, EnumR, EnumD, EnumM, EnumO and EnumU. This makes the layout code for elements like the legend element hard to read and easy to get wrong. They should carry names that say what they hold: display kind, length unit, float, border style, font weight, clear and position. Behaviour must stay exactly the same.

In this element, the display handling reads block.BoxStyles.Display as a nullable EnumP. On None it drops the block, clears flag and resets bodyHtml.LevelAdded. On Inline it sets isInline. The default padding rule builds two MetricLength values, one from 1.5 points and one from zero, and sets both MetricType values to EnumH.Auto. Nothing about the logic is wrong. The names just hide meaning. I am renaming the enum types themselves, not adding aliases or wrapper constants, so there is a single name everywhere. That means every use across the element classes moves together: the font tag, the textarea and the other element that sets margins and float. Member names like None, Inline, Auto and Points stay as they are.

The renamed names are DisplayKind, LengthUnit, FloatKind, BorderStyleKind, FontWeightKind, ClearKind and PositionKind. The underlying values must not shift, so the member order and any explicit values stay as they are. I still need to check for code that relies on numeric enum values or reflection over the type names. The existing layout output for legend, font and textarea elements should come out identical, and a build with no leftover Enum* references confirms the rename is complete.